Several local variables in the Utility helpers have names that hide what they hold, and that makes the code hard to follow. In the stretch branch, the amounts added to the resizer's sizeDelta are called moveslotup and movedown, but they are really extra height and extra width. The fade coroutines name their local copy of the image colour Color, which reads like the type. MoveTo keeps the current position in a variable called c1. Please give these clear, descriptive names so the helpers can be read at a glance. The behaviour must stay exactly the same.

The stretch block in Utility scales width and height by ratio and compares them with hi and wid. When height falls short of hi, it computes (hi - height) / ratio and stores it in moveslotup. When width falls short of wid, it stores (wid - width) / ratio in movedown. It then adds movedown to rD.x and moveslotup to rD.y on resizer.sizeDelta. So "moveslotup" is really extra height and "movedown" is really extra width. Neither moves anything, and "down" is assigned to x, which is actively misleading. Renaming them to extraHeight and extraWidth makes the names match what each value feeds.

Fadein and Fadeout copy image.color into a local called Color. Because C# allows a local to share the name of the UnityEngine.Color type, this compiles. It still reads badly, even though C#'s "Color Color" rule means a later use of the Color type inside those methods, such as Color.white, would still resolve to the type rather than the local. Lowercase color follows normal C# local naming and removes that confusion. In MoveTo, c1 holds the rect's current anchoredPosition as it steps toward target, so pos is the honest name. I am deliberately not touching the logic around these variables. That includes MoveTo's time-based stepping, the clamp to alp, and the Debug.Log(rD) call. This is a naming pass only, and mixing in behaviour changes would make it harder to review.

Nothing outside these method bodies should be affected, because every renamed identifier is local and no signatures change. Callers of Fadein, Fadeout and MoveTo keep their current parameter names and defaults. The same cleanup is happening in neighbouring scripts in the same spirit. Dragger's misspelled public field dragpPrevPosition becomes dragPrevPosition. That one is a serialized public field marked HideInInspector, so I should check whether anything else references it by name. BoardEditor's DeleteTilebag and LoadTilebag become DeleteBoard and LoadBoard, and their listeners are rewired in code. It is still worth a look for any inspector-bound onClick events that refer to those methods by name, since those would silently break.

For verification, the result should compile with no remaining references to the old names. There is nothing new to test in behaviour terms. If anything is pinned down, it should be that a fade still reaches the requested alpha exactly. MoveTo should still land exactly on target. The stretch branch should still enlarge sizeDelta.x by the width shortfall and sizeDelta.y by the height shortfall, each divided by ratio.